Two problems around a battle are still open. First, if the after-battle dialog entry for a stage has an empty board name, pressing Continue on the result screen does nothing and the player is stuck there. Continue can also be pressed more than once. Second, opening the rule book (the briefing) during the battle intro can throw a NullReferenceException, and the AI can start playing while the book is still open. Continue should always move on exactly once. The rule book should hold the AI until it is closed.

In `Continue` the result screen saves the game and then checks `bm.UIDialog.HasDialog(m_stageID, trigger, true)`. The fade-and-load path sits only in the `else`. The existing comment already admits the gap: when a dialog exists with an empty board name, neither branch runs and no scene load starts. The screen just sits there. I will make the fade plus `OpenNextScene` the fall-through after the dialog block, so any path that doesn't return still leaves the screen. I prefer that to adding a third special-case branch for empty names. I also want to hide `m_continueButton` at the top of `Continue`, so a repeated press can't save twice or start a second load.

To cover this in the promotion test, I can blank the realName of the "Battle 1.3 done" board in the loaded Arcweave project before the day runs. The fast win should then still reach "2.1" and the apartment scene. I will also click `m_continueButton` twice and check that the outcome is unchanged. How the test harness handles a click on a deactivated button still needs a look.

For the rule book, the new test starts at stage "1.3", loads the battle scene, and clicks `briefingButton` half a second in. At that point the battle state should still be `None` and the log should contain no NullReferenceException. After `WaitForPlay`, `Battle.AIManager` must stay disabled until `briefingUI/closeButton` is clicked, and then it must be enabled. The battle-side fix is probably a guard on whatever the briefing touches before the battle is set up, plus gating AI enabling on the briefing being closed. That code still needs reading.